The connection path needs a quick way to ask the gateway whether a client's session is still alive. Today the utilities can only probe whether the server answers at all. The connection check needs to learn, for a given session ID, whether the service is running and the session still stands, or whether the server has dropped it. The check also needs to get back a connection-fallback table.

GetResponse should also be callable as an extension on the server.

Right now the utility class has GetServerOKResponse(server, parameters, headers, request), which reports an HTTP failure as its status code instead of throwing. There is nothing that runs that probe with the session id (SI) in the headers, so the connection check cannot tell a live session from a dropped one. The answer I want is OK while the service runs and the session stands, and Unauthorized once the server has dropped it. The connection logic, probably the Connect(out message, out fallbackData) path, also expects an out ConnectionFallbackData.

I'll add a session probe that builds a HeaderTable and sets SessionID only when the id is non-empty. It then reuses the existing GetServerOKResponse with null parameters and an empty ServiceRequest, so the status-code mapping stays in one place. A second overload on top of it hands back a fresh, empty fallback table and returns the probe result. I'm not adding fallback logic yet.

I'll also make GetResponse an extension on IServer so callers can write server.GetResponse<T>(...). Existing static calls still compile.

Edge case: a null or empty session id sends no SI header at all. What the server does then still needs a look. A test should pin OK for a live session, Unauthorized after the session is dropped, and a non-null, empty fallback table.